The main scene builds the title, options and credits screens, but the only way to inspect the front end from a script or test is to dig through the scene by hand. Front-end jobs driven from command files and tests need one printable summary: the current screen and its selected item, every game option, music and ambience with their volumes, sound effects playing, saved stats, overlay and locked players, screen mode, the credits panel's scroll position, and what the Options items display. The scene also has no per-platform achievement id mappings, so achievement-related front-end behaviour cannot run.

Right now the scene setup puts the managers object together with its level storage, challenge level manager and time controller. It then builds the screens: Title, Options, and Credits, whose creditsPanel field is wired to a child called "CreditsPanel". After that nothing exposes what the front end looks like at runtime. The versus and challenge parts already register console commands, "status" and "ch", through Program.Commands. The front end has nothing comparable, so a command file or xunit test that presses keys has no text output to check against.

I'll add an "fe" command alongside the existing ones and give it a public FrontEndStatus() that returns a string. Returning a string, and not just printing, means tests can call it directly and the console command can wrap it. I need the credits panel's localPosition.y to see it scroll. Getting it back out of the CreditsScreen's private field would take reflection on every call. It's simpler to keep the GameObject in a static CreditsPanel when I wire it. The selected item comes from finding the BaseMenuScreen under Screens whose type name matches GetCurrentStateName(). That is the same approach the tests use in Selected(). If no screen matches or nothing is selected, it prints "-".

For the Options screen I want what the player actually sees, not only the GameOptions values. So I read every UIToggle's value keyed by its parent's name, every UILabel named "Value", and the number of enabled VolumeBars on each VolumeMenuItem. Then a difference between the stored option and the widget shows up in the output. The overlay section lists the UIWidgets under any ControllerDisconnectOverlay as shown, plus each active player's LockControls state. Stats come from UserSaving.GameSaveData.Stats cast to StatName, and I guard against null save data before the save is loaded. For audio I take the AudioContainer's two ambient sources. I'm treating _AmbientAudioSourceTwo as music and One as ambience, which matches how the tests read music. For a null clip I print "-", and for FX sources I list only the ones that are playing. One thing to watch is that FindObjectOfType for AudioContainer is dereferenced without a check. It is probably always present once the scene is built, but that still needs a look. All formatting uses the invariant culture so volumes and positions don't change with the locale and break test string matches.

Achievements need AchievementMapper components on the managers object, one per platform: Standalone, PS3, PS4, XBox, Wii. Each mapper gets a platform and an achievementIDs list. Real ids would be scene data. Here I generate them as (platform index + 1) × 100 + the AchievementName value, so every platform has a distinct, predictable id for every achievement. I'll add them with the existing Add helper under names like "AchievementsPS3", and set their private fields through Set as the rest of the scene does.

The test harness has to reset static state between runs, such as PlatformOverlayController.IsOverlayOn and the player controls. The new tests do that separately, so nothing else in this file depends on it.

Tests should pin down several things. The screen name and selected item after booting and pressing confirm on Standalone and Wii. Option toggles and labels following changes made on the Options screen. The credits panel's y rising while the credits run. Music clip and volume after a volume change. Stats surviving a restart that reuses the same data folder.